When a caller passes their own ColumnListViewTool to a column dropdown through AddListViewTool, the column chosen in that tool never comes back to the dropdown. It closes without updating its selection. A supplied tool should behave like one the dropdown creates itself: picking a column and confirming should close the dropdown and make that column its selected item.

AddListViewTool subscribes clv_VisibleChanged to the tool's VisibleChanged event only in the branch where t is null and the dropdown builds its own ColumnListViewTool. When a tool is passed in, it is only stored in clv, so nothing copies its choice back when it hides. The comment there documents the gap as if callers were expected to wire the handler themselves. No reason for that split is apparent, and callers have no sensible way to hook a private handler. So I'll move the subscription after the if/else so both paths get it, and rewrite the comment. The same method appears in two places (two dropdown classes, probably) with identical logic, so both need the fix.

The test should write the column library file, host a dropdown on a shown form, hand it an external tool, and call ShowListView with "C18 Column". It then triggers the tool's private okButton_Click through reflection and asserts that DropDownClosed fired and that SelectedItem is "C18 Column". That pins the copy-back for the supplied-tool path.